Version numbers like "hr.1.10" are compared as plain strings, so the updater treats "hr.1.10" as older than "hr.1.9". A client on 1.9 is never offered 1.10, and when the server's highest version in a line is picked, 1.10 loses to 1.3 or 1.9. Versions need to compare by their numeric parts, so that releases past .9 are recognised as newer and updates keep reaching clients.

Right now two places rely on culture-sensitive string comparison. The updater form decides whether to enable btnOk by checking txtNewVersion.Text.CompareTo(txtCurrentVersion.Text) > 0, and it checks for a local client that is ahead of the server with the same comparison < 0. VersionBO.GetMaxVersionNO walks the version rows and keeps any row whose versionNo starts with the prefix and compares greater than the current max, again with CompareTo. Character by character, "1.10" sorts before "1.9", which causes both failures. I'll put a numeric-aware comparison in VersionFile, since that type already owns the version format, and call it as VersionFile.Compare in the form and in VersionBO. That needs a using for xunbang.util in VersionBO. A comparison that splits on dots and compares numeric segments as integers fixes every caller, unlike patching each call site on its own. It should probably still handle segments that aren't numbers, such as the "hr" prefix, and strings like the initial empty max.

For tests, I'll make the server-newer test a theory that covers both hr.1.1→hr.1.2 and hr.1.9→hr.1.10 and checks that txtNewVersion shows the server value with btnOk enabled. The max-version test gains hr.1.10 and should now return it for line "1". The helper that answers message boxes has to skip invisible forms. Otherwise it may set DialogResult on the hidden updater form instead of the dialog.